The device communication code in the app model takes its lock-state values (Locked, LockedSil, LockedFailure, Unlocked, UnlockedSil, SIL) from a type nested inside the runtime's DtmContext. That ties app-level lock handling to the runtime context class. It also leaves several model files with using directives they no longer need. The app should own the lock states it sets and compares. Lock, unlock and read-back behaviour must stay exactly as it is, including the integer values written into the parametrization-state and SafeParamState variables. The stale imports should be cleaned up in the same pass.

This file handles the lock and unlock sequences. After a lock it reads back the device state. It asks ProTracFunctions.MappingDeviceLockStatesToP3 to map the raw value together with ApprovalSil, and treats a result of Locked as success. It then sets context.OnlineInfo.LockState to Locked and writes the same state as an int into the parametrization-state variable and into SafeParamState. The SIL unlock chooses action code 6 when the cached state is UnlockedSil and 8 otherwise. The readback after that turns 2 into LockedSil, 4 into LockedFailure and anything else into UnlockedSil. The non-SIL branch turns 0 into Unlocked and anything else into Locked. The two authorization paths reset the cached state to Unlocked. Every one of these places names DtmContext.DeviceLockStates.

What I want is for the model code to depend on an app-level enum, AppDeviceLockStates, instead of the type nested in the runtime context. The sibling files do the same: the PIN-enable and disable paths set Locked and Unlocked, and the SIL lock in another file sets SIL. So this is a consistent swap across the model layer, not a local edit. I'm choosing not to alias the old nested type through a using directive. An alias would still route everything through DtmContext and only hide the coupling. Direct references to the new enum keep each call site explicit.

The part that needs care is the numbers. Two places cast the state to int and store it in device variables, and SafeParamState and the parametrization-state variable are probably read by the UI and by other logic as raw integers. The new enum's members therefore have to carry the same underlying values as the old ones. Otherwise the stored state silently changes meaning. The comparison with the mapping result has the same issue. MappingDeviceLockStatesToP3 must now return the app enum, or that equality check won't compile. If it returned something implicitly convertible instead, the comparison could give a different answer. I still need to check its signature and change it with this. The same goes for the type of OnlineInfo.LockState, which has to accept the new enum in every assignment here and in the other files.

None of the branching changes. The readback codes 2 and 4, the 0 test, and the 6-or-8 action choice stay exactly as they are. Only the enum type behind each value moves. I'm also removing using directives this file no longer needs: APP.Core.Common, APP.Core.Loop, ServiceInterface.Common, Runtime.Loop and Runtime.Sim. The other model files get the same treatment. One of them also drops the redundant "this." in front of DeviceDataModel, since the member is reachable without it anyway. All of this has to compile cleanly, so I'll check that nothing in these files still relies on a type from those namespaces.

Beyond this file, every other reader of OnlineInfo.LockState probably has to switch as well. That includes UI bindings and the SIL flow in the other model file. Anywhere that still compares against the old nested values would fail to compile, or worse, compare two different enums through an int. I'll search the solution for remaining DeviceLockStates references.

A test should pin down the integer value of each AppDeviceLockStates member against the old values. It should also check that after a successful lock, both LockState and SafeParamState hold Locked. Finally it should cover the readback mapping: 2 gives LockedSil, 4 gives LockedFailure, any other value gives UnlockedSil in the SIL branch, and 0 gives Unlocked while anything else gives Locked in the non-SIL branch. The action code chosen from UnlockedSil is worth covering too.